The accept business list ignores a province's own list file whenever the province code is four characters or fewer. Those provinces get the default configured list even when their own list file exists. Any non-empty province code with a matching file should use that file.

Right now the code builds the path "config/accept/busi_list." plus _thisANPProvinceCode plus ".xml" and asks IPhoneUtility.IsFileExist whether it is there. It only calls LoadFromFile on it when the code is longer than 4 characters and the file exists. So a short province code never gets its own list, even with the file in place. The comment says the fallback when the list file is missing is to read the configuration file instead. That fallback should stay, but only for a missing file, not for a short code. The length test is only there to guard against an empty code, so I am relaxing it to Length > 0 rather than dropping it. That still stops us from loading "busi_list..xml" when the code is empty.

I am also adding a using for Bravilin.iPhoneUtil. Other files in this change add the same directive alongside their IPhoneUtility calls, so this one probably needs it too. I have not verified whether a null code is possible; if it is, .Length would throw, and that needs a look. A test should cover three cases. A three- or four-character code with an existing file loads that file. The same code with no file takes the configuration path. An empty code never tries the per-province file.